A history row whose date won't parse currently loses its probe and its pan numbers B and C. Reading its display date then throws. Dates written year-first, day-first with a four-digit year, or as day-abbreviated-month-two-digit-year are also rejected. Such rows should keep every other field, show no date, and those date styles should parse.

In the Record constructor, when GetDateTime fails for both the ticks column and the date column, the code returns early. Probe and pan numbers B and C are never set. DatetimeString then dereferences Datetime.Value, which throws for these rows. Separately, several entries in the format list are wrong. "dd-MMM-YY" and "dd/MM/YYYY" use uppercase Y. "yyyy/mm/dd" uses mm, which means minutes, not month. "dd MMMM YYYY" has the same Y problem. So formats like 2016/12/31, 31/12/2016 and 31-Dec-16 don't match. I'll stop returning early: Datetime is set only on success, and construction carries on. DatetimeString becomes null-conditional, so it returns null instead of throwing. Then I'll correct the format strings.

The test for failed dates should now assert that Datetime and DatetimeString are null, that Probe is "Probe A", that SamplePanNumberB is 0, and that the geometry is still read. The parsing test should loop over the three corrected date forms and expect December 31, 2016 for each.